Setting a boolean value through the host by field path is inconsistent. A Toggle accepts "on", "true" or "1" only in exact lowercase. A plain bool field rejects "1" and handles "on"/"off" only in lowercase. "ON", "True" or "1" should turn a value on the same way for both, regardless of case.

Right now the setter looks up the field by path and reads its current value. It then switches on what it finds. For a Toggle it compares the raw string against "on", "true" and "1" exactly, so "ON" or "True" turns it off. For a plain bool field it rewrites exact "on"/"off" to "true"/"false" and hands the result to Convert.ChangeType. That accepts "True" in any case, but "1" and "ON" make the conversion throw. So the same input means different things, or fails, depending on how the field is declared.

I'll compute one lowercased, culture-invariant word and one on flag before the switch. The Toggle case and the bool branch of the default case both use that flag, and bool is checked ahead of the enum and ChangeType paths. This keeps the two in step instead of patching each comparison.

One behaviour changes: any other string, like "yes" or "2", now sets a bool field to false instead of throwing. Tests should pin down "ON", "True", "1" and "off" on both a Toggle and a bool field. They should also confirm that enum, numeric and InputField handling still get the original, unlowered value.